The DAO object files carry using directives for namespaces they no longer use, mainly VelvoVex.Foundation's RTException and SystemExtensions. Some files also need short local names for nested enums that live in other types. The goal is import lists that match what each file actually uses.

Dcrs3ProcedureItem imports VelvoVex.Foundation.BaseException.RTException and VelvoVex.Foundation.Extensions.SystemExtensions. I believe nothing in the file uses either of them anymore, so I'm dropping both imports. That belief is an inference, so I still need to look for any extension method from SystemExtensions that the class might call. If one is still in use, removing the import breaks the build, and the compiler will report it. The item also refers to its open-state enum by the short name EOpenState. I'm aliasing that name inside the namespace to EDcrs3OpenState, which makes the binding explicit and stays local to this file. Renaming every usage or adding a wrapper type would touch far more code.

Several other DAO files get the same cleanup, with their own aliases such as EReparseType, EProv, and EWtdAct. Some of them also have changed attribute arguments and constructor argument names. A test is mostly a clean build. Beyond that, CRUD mapping for dcrs3_procedure_item should still read and write the open-state value unchanged.